Two problems show up on the web host's main port. If a port-specific handler is registered on the configured HTTP or HTTPS port, every ordinary request there goes to that handler, and normal serving stops. After the host is stopped and started again, requests stop being served. Registering a handler on the main port should have no effect, and a stop followed by a start should serve requests as before.

In startRequestManager the guard returns as soon as _requestManager is non-null. After Stop, the old manager object is still there, so Start becomes a no-op. Its loop checked _cancellationToken, which is already cancelled, so nothing serves requests anymore. I want to reuse the manager only while its token source exists and has not been cancelled. Otherwise I create a new CancellationTokenSource. The loop should capture its own token locally, managerToken, and not read the field. Then an old loop that is still winding down cannot be kept alive or confused when the field is replaced by the new source. Because the manager can now start more than once, the UnhandledException subscription would pile up on each restart. Unsubscribing just before subscribing keeps one handler attached without needing a flag. I still need to check that Stop really cancels the token and leaves the listener in a state that the loop's IsListening branch can restart.

For dispatch, the PortSpecificRequestHandlerTypes lookup runs for any port. I'll skip it when the port equals Configuration.HTTPPort or HTTPSPort, so the main ports always get normal handling. The test registers a handler on the main port and asserts that a static file returns OK. It then runs Stop and Start and checks that the same file's body is served.